Several queries in the gRPC services filter by enum fields by casting them to int and comparing them with bare numbers. Examples are unit status equal to 1, announcement type equal to 1 or 2, and complaint status equal to 1, 2 or 6. These magic numbers hide what each query means and tie the code to the underlying integer values. If an enum is ever reordered or renumbered, the queries silently return the wrong rows. The filters should say by name which status or type they want.

At present, the available-unit lookups for a single building and for each building in a list cast `UnitStatus` to int and compare it with 1. The announcement query compares `AnnouncementType` with 1 and the notice query compares it with 2. In the other service, the complaint filters use 2, 6 and 1, and they sit right under checks on `request.Status == StatusModel.Pendiente`, `Procesando` and `Activo`. So the named members already exist and are in scope, and the numbers are a hand-translation of them. I plan to compare the enum properties directly against `UnitStatusModel.Usavailable`, `AnnouncementTypeModel.Announcement`, `AnnouncementTypeModel.Notice` and the matching `StatusModel` members. An EF provider can translate an enum equality just as well as an int cast, and the query then tracks the enum's definition.

The real risk is picking the wrong member. I have to confirm that 1 is `Usavailable`, that 1 and 2 are `Announcement` and `Notice`, and that 2, 6 and 1 are `Pendiente`, `Procesando` and `Activo`. If any mapping is off, behaviour changes. Tests should seed rows of each status or type and assert that each query returns exactly the same set as before. For units, that means only available units for the building come back. For the two announcement queries, announcements and notices must stay separated. For complaints, the date and residence filters must still apply. I should also search for any remaining `(int)` casts on these enums elsewhere.